Ixrerio.MP.Proj's annotation presenter cannot build against the business layer's PhotoObject. It expects the photo to let the host read and write its image, annotation and thumbnail attachments and to say whether it was rotated. Photo annotation export and rotation need these to work with hosts such as the claim manager's sketch photos.

Today PhotoObject carries a filter ID with its FilterChanged callback, a title and a description. It has nothing the annotation presenter uses for attachments. That presenter calls PhotoObject.GetAttachmentBytes with a callback taking byte[] to fetch the ANNOTATION and IMAGE parts for export. It calls SetAttachmentBytes to overwrite the annotation attachment with the rotated image. It also needs to know whether the photo was rotated since its attachments were last written. I am adding two public delegate fields typed with AttachmentType, plus a WasRotated property.

I am using delegates rather than methods on PhotoObject because the bytes live with the host, probably the claim manager's sketch-photo store. The business object should not know that store, and the asynchronous callback shape fits however the host loads. Hosts must set both delegates; if they don't, the presenter's calls would fail, so those call sites still need a look. A test should check that export calls GetAttachmentBytes with ANNOTATION and then IMAGE, and that rotation writes through SetAttachmentBytes.